The selection grid returns one flag per grid row, but the rest of the nutrient data now needs a 37-slot layout with a niacin-equivalents entry right after niacin. That entry has no grid row, so every later flag is one slot off. Niacin equivalents should follow the niacin selection.

Right now GetSelect refreshes the grid and builds an array of ROWNUM flags, one per row. Element i-1 is true when column 1 of row i holds "●". setSelect reads the same layout back through Select[j]. The wider layout has an extra slot 13 for niacin equivalents, placed after niacin, which is grid row 13 and slot 12. The grid has no row for it. So from grid row 14 onward, each row's flag lands one slot below where callers expect it. I could add a grid row, but niacin equivalents are not selected on their own. Instead I will keep the grid as it is and remap. Rows 1 to 13 go to i-1, and rows from 14 go to i. The array becomes ROWNUM+1 long, and slot 13 copies slot 12. In setSelect, I skip slot 13 by reading j+1 for j of 13 and above. Select[13] gets ignored.

Other callers of GetSelect and setSelect probably assume the old length, so they still need a look. A test should check that the array length is ROWNUM+1. It should check that marking row 13 sets both slots 12 and 13, and that marking row 14 sets slot 14 and leaves 13 alone. Finally, a setSelect/GetSelect round trip should keep every row's marker.